Reading a job definition from XML leaves the reader in the wrong place. It can skip the SampleParameterDescriptions element when the reader is already sitting on it. It also stops partway through the element, so the caller's next read goes wrong. The method should read its own element completely and leave the reader just past it.

The deserialization method reads the jobName attribute and the others. Then, if the element is not empty, it moves back to the element and calls ReadToDescendant("SampleParameterDescriptions"). That call only looks below the current node. If some earlier read has already put the reader on a SampleParameterDescriptions start tag, the element is treated as missing. So I'll check IsStartElement("SampleParameterDescriptions") first and fall back to ReadToDescendant only when that fails. After the branch the method ends at MoveToElement, which leaves the reader somewhere inside the Job_Defintion subtree, and the caller then reads from the middle of it.

I'll record reader.Depth on entry. At the end I'll read until the depth is back to that value, then do one more Read to step past the closing tag, or past the element itself if it is empty. I'm using an explicit depth loop rather than ReadEndElement because it works whether or not the element is empty. Tests should cover three cases: a sequence of job definitions deserialized back to back, an empty Job_Defintion element, and a SampleParameterDescriptions element that the reader is already positioned on.